The member forms, and the rest of the codebase they depend on, still sit under the ELTATIX root namespace, while the project is meant to use POSV as its root. Every form in the Member area declares itself in ELTATIX.Member and refers to its shared controls (ControlBox, DoubleBufferPanelX, NormalTextBox, NumericTextBox and others) through ELTATIX.Component. The whole product should consistently use the POSV root namespace, so that the name matches the product and stays one name throughout. Forms should look and behave exactly as before, and the designer should still open them.

SaomaCheckoutForm's designer half is declared in ELTATIX.Member and brings in ELTATIX.Component with a using. Even so, InitializeComponent and the field declarations write every custom control with its fully qualified name. That covers ELTATIX.Component.ControlBox, DoubleBufferPanelX and NormalTextBox. It also covers the delegate type wired to CloseClick, ELTATIX.Component.ControlBox.EventHandler, which is hooked to OnCloseTouchClick. The DevComponents types (SuperGridControl, GridColumn, LabelX, ButtonX) are third-party and carry no project prefix, so they are out of scope.

The root namespace is being renamed across the whole project. So this file has to follow the same rule as its siblings. PointExchangeForm, CardEditPwdForm and the scan-to-pay top-up dialog all move from ELTATIX.* to POSV.* in the same way, covering Member, Component, Bill, Card, Entity, Payment, Utils, Properties and so on. The designer serializes full type names, so removing the using is not enough. Every qualified reference in InitializeComponent and in the field list has to be rewritten, or the file will refer to types that no longer exist.

I could add a namespace alias or keep a thin ELTATIX shim namespace to limit churn. That would leave two names for the same thing, and the designer would keep regenerating the old qualified names. A straight textual rename of the prefix is the cleanest approach and matches what the designer would emit itself. Nothing else in the form changes: sizes, tab indices, ShowQrCode = false, and the event hookup all stay as they are. Only the prefix moves.

The partial class pairing is an edge case. The designer half and the code half of SaomaCheckoutForm must both land in POSV.Member, or the compiler will treat them as two unrelated classes and lose the handler methods such as OnCloseTouchClick. The same pairing applies to every form. Resource files and .resx manifest names are probably keyed off the root namespace too, so the project's RootNamespace/AssemblyName and any embedded resource lookups (Properties.Resources) need a look. Any string-based type lookups, reflection or config entries that spell "ELTATIX." also need a look.

For verification, the solution should build with no remaining ELTATIX references. A search over the sources should come back empty. Each member form should still open in the Visual Studio designer. At runtime, opening SaomaCheckoutForm should show the control box, grid and buttons as before, and clicking close should still reach OnCloseTouchClick.